Several test classes hand-build the same three-in-a-row match of colour-4 gems and swap the third one down, each copying the same four placements and swap command. Only the fixed-column case at columns 3–5 is shared. Tests should express "make a row match at this row and starting column" once, so the setup stays consistent and easy to change.

Play already has a shared helper, MatchInRowFive, which places colour-4 gems at columns 3 and 4 of a row, a third one in the row above at column 5, and a G11 beneath it, then swaps it down. It takes a row but hard-codes the columns. Because of that, BoardPieceTests keeps its own MatchRow with the same four Put calls and swap string, offset by firstCol, and another test in the same class inlines the pattern at row 5 from column 5. PlayJobsTests repeats it twice more at other positions. I'd rather widen the existing helper with a firstCol parameter defaulting to 3 than add a sibling, so one routine covers every position. The name MatchInRowFive no longer fits once columns vary, so I rename it to MatchInRow and update its callers in OwlTests, FlowRuleTests and the PlayJobsTests classes. Other callers may exist and still need a look.

The defaults (row 5, firstCol 3) have to reproduce the old placements exactly so existing callers act as before. The swap command must keep the "swap {row-1} {col} D" form. firstCol + 2 must stay on the board, which the existing call sites already ensure. BoardPieceTests.MatchRow stays as a wrapper because it also waits for READY or BONUSTIME. The existing tests already check the expected counts and states after each match, so passing them unchanged is the real check.